Steam achievement icons come out wrong or blank instead of showing the actual icon image. Separately, the debug path that resets every achievement does not clear anything, because it has no real achievement names to pass. Icons should display correctly and the reset should clear every achievement.

The icon helper asks SteamUtils.GetImageRGBA for the pixel buffer and hands that buffer to Texture2D.LoadImage. LoadImage expects an encoded file such as PNG or JPG, but Steam returns raw RGBA bytes of width times height times four. The decode therefore fails and the texture is left as a placeholder. The correct approach is to create the texture explicitly as RGBA32 with no mipmaps, which matches the buffer layout and size. I then call LoadRawTextureData with the buffer and call Apply so the data reaches the GPU. One thing I need to check is that Steam's rows are top-down while Unity's are bottom-up, so the icon will probably appear upside down until I flip the rows. I should look into that next.

In the reset loop, the names array is sized but never filled, so ClearAchievement gets an empty value on every pass. I fill each slot with SteamUserStats.GetAchievementName(i) just before clearing it. That only works if the array's length equals the achievement count, so I need to confirm where that length comes from. A useful test decodes a known icon and checks its dimensions and a few pixel values. Another test calls the reset and confirms every achievement reads as locked.